When the player comes back to the main menu from a level, the menu's loading circle is handed to the social sync code as its syncing indicator. Only the first sign-in should own that circle. On a return, the menu shows its buttons at once, so the circle should not be attached to it.

Right now BuildMenu always sets social.syncingObj to menu.mainMenu.loadingCircle. The comment says the circle is shown at sign-in and hidden by ShowButtons. BuildMenu runs every time the menu scene is built, including when the player returns to the menu in the same world. On a return, MenuUI probably shows the buttons straight away, so the social object should not be handed the new menu's circle.

The cleanest signal I have is whether this is the first menu build since the world started. I'll add a static FirstMenu flag on Scenes. Runner.Start sets it to true after Engine.Reset, and BuildMenu clears it right after the assignment. That way each fresh world gets exactly one hand-off. I could instead try to detect a return from scene state, but a flag reset per world is simpler and works when several runners are used in tests.

A test should check two things. After the first start, syncingObj is the menu's circle. After going to a level and back, the circle on the rebuilt menu is not the syncing object.